The document lists in this file's first grid, the sales-style receipts with customer and amount received, show the 单号 (document number) and 日期 (date) columns at the default width. Long IDs and timestamps get cut off. These two columns should be wide enough that the full number and date are readable at a glance.

The grid's columns come from Danju.Columns, which takes a comma-separated list of "field title" pairs, so every column gets the DataGridView default width. The id and xsrq values are probably longer than that default, which is why they get truncated. Danju.Columns now also accepts an optional third token, "field title width", and sets the width when that token is present. The simplest fix is to append widths to those two entries: 140 for id 单号 and 130 for xsrq 日期. The other columns keep the default. I prefer this to setting widths by hand after the call, or to turning on auto-size for the whole grid, because it keeps the layout in one string, the same way the sibling list forms do.

Nothing else in this file needs to change. The width is read with int.Parse, so a typo in the number would throw while the form is being built. That makes it worth opening the form once. A check should confirm that the first two columns come out at 140 and 130, the rest stay at the default width, and the headers and data bindings are unchanged.